The dialog class is cluttered with explicit `(object)` casts wherever it raises dialog property-change notifications or tells speakers that the speaker list changed. This covers Category, Automated, SpeakerList and NeedsLayout. The casts add nothing the compiler doesn't already do, and they make these calls harder to read and review. Similar redundant casts appear in commit-change notifications and a parameter setter elsewhere. I'd like these calls tidied so they read plainly. The notifications must carry exactly the same old and new values to listeners as they do today, with no change in behaviour.

Today every call that builds a `DialogPropertyChangedEventArgs` wraps its old and new values in `(object)`. That includes the Category and Automated setters, both SpeakerList paths, and NeedsLayout. So does the call to `prop.OnDialogPropertyChanged` in `UpdateSpeakers`, in both branches: with a `replaceBy` argument and without. Those parameters are probably typed as `object`, so the conversion happens implicitly anyway. For reference types it is a no-op. For value types such as the `bool` Automated and NeedsLayout values it is ordinary boxing, which occurs the same way without the cast. The casts are noise.

The one thing that could make a cast meaningful is overload resolution. Suppose the event-args constructor or `OnDialogPropertyChanged` has an overload taking a more specific type. Then dropping `(object)` could quietly route a call to a different overload. Before removing anything I still need to check the declared signatures of both members. If they only take `object`, the casts can go. If a more specific overload exists, I keep the cast at that call site.

The `replaceBy` branch matters here too, because the four-argument form must still bind to the same method it does now. The same reasoning applies to the sibling cleanups. The `CommitChangesEventArgs` calls pass `Text` and `flagSet`. The conditional in the parameter-value setter relies on `MValueTypeWrapper<int>` converting implicitly to `object`, so the expression type stays `object`.

There is no new behaviour to test, so the point is to pin down that nothing moved. The project must compile with each call binding to the same member. The existing property-changed tests should still pass, with listeners receiving the same property names and values. For Automated, the old and new `bool` values should still arrive boxed as `object`. For SpeakerList, `UpdateSpeakers` should still pass the old list, the new list and, when replacing, the `replaceBy` list.